Several status enumeration members in the CT-e services still use all-caps names: the log document statuses for rejected, authorized, contingency and failed; the process error status; and the batch received status. They are being moved to the usual .NET Pascal-case style (Rejected, Authorized, Contingency, Failed, Error, Received). Every processor and manager that refers to them must use the new names, or the solution will not build. Behaviour must not change: the same statuses must be written, checked and queued in the same places, and the values already stored must keep their meaning.

In this processor, the status members are used in a few distinct places. When the central ambient flag is set, a rejection queues an InsertLogStatus call with the rejected status on the transaction manager. Two checks ask HasStatus: one for the authorized status, to decide whether the authorized publication still has to be created after an ACK, and one for the contingency status at the start of ProcessCancellationOperations. The depublish-exception path queues a failed status before it creates the integration process. Each of these names the enum member directly, so each one stops compiling once the member is renamed.

The cause is only naming. The enum definitions are taking Pascal-case names for these members, and C# binds members by identifier. Any reference to the old uppercase name fails to build. I will update every call site to the new identifier and change nothing about the arguments. The _processVO/_logDocumentVO pair, the process/logDocument pair, the literal 100 passed with GENERIC_STATUS, and the default(int?) passed with the failed status all stay as they are.

I considered keeping the old names as obsolete aliases that share the same underlying values. That would let call sites move over time. But it leaves two spellings in use, and anything that turns a status into text could print either one. A clean rename that updates every reference at once is simpler, and the compiler will point to every spot I miss. Not every member changes in this pass. DUPLICATED, GENERIC_STATUS, OPEN and the LogDocumentPendingStatusEnum values such as REJEITADO keep their current names, so mixed arrays like the one passed to HasStatus with Authorized and DUPLICATED are expected for now.

The edge case I worry about is persistence. If these statuses are stored and compared as integers, a rename has no effect at runtime. If anything maps them by name, the old stored text would no longer match. That could be an NHibernate mapping that stores enum strings, HQL that embeds a literal member name, a ToString() written to a log table, or configuration parsed with Enum.Parse. The pattern of calling GetHashCode on the pending-status enum suggests numeric storage, but I still need to check the mappings and any parsing for these specific enums before relying on that.

Other files have to change with this one. The sibling CT-e processors use ProcessStatusEnum.ERROR and the rejected and authorized log statuses. The batch sending code uses BatchStatusEnum.RECEIVED and the rejected status in its schema-failure branches. The batch manager searches for rejected statuses with FindAllLogDocumentStatusByKind. Further files beyond these are probably affected too, and a full solution build will list them. I also need to search for string occurrences of the old names in scripts, XML configuration and tests, since the compiler cannot catch those.

For tests, a successful build is the first check. Beyond that, a test should confirm that the underlying integer values of Rejected, Authorized, Contingency, Failed, Error and Received match what the old members held, so that existing rows keep their meaning. If any mapping stores enums by name, a round-trip test through that mapping should confirm that previously stored records still load as the same status.